The daily goals go stale. Once the game-clock day ends, today's goals keep returning the previous day's list unless each caller remembers to compare the current time against the manager's public day-end field and trigger a new day itself. Anyone reading today's goals, including the QA shortcuts that complete goals, should always get the current day's goals, with rollover handled in one place.

Right now DailyGoalsManager exposes `dayEnd` as a public field, and the `TodaysGoals` getter just hands back the `todaysGoals` list. Nothing in the getter compares the game clock with `dayEnd`, so a fresh day happens only if some caller does that check and calls `QAHACKNewDay`. Any caller that forgets sees yesterday's goals. The QA helpers `QAHACKCompleteARandomGoal` and `QAHACKCompleteATier` read the raw field directly, so they can complete goals from a day that is already over. I'd rather not add the check to every caller. Instead I'll make `dayEnd` private and have the `TodaysGoals` getter call `QAHACKNewDay` whenever `DateTimeCheat.UtcNow >= dayEnd`. Using the cheat clock keeps QA date overrides working.

The QA helpers should then go through the property for their first read. In `QAHACKCompleteATier`, the later `todaysGoals.FindAll` can stay on the field, because the rollover has already happened by then. `dayEnd` probably starts at its default value, so the first access draws goals. `QAHACKNewDay` has to push `dayEnd` into the future and must not read `TodaysGoals` itself, or the getter would recurse; I still need to confirm both. Outside code that read or wrote `dayEnd` will no longer compile and needs to change. A test should move the cheat clock to and past `dayEnd` and check that a new set of goals is drawn. It should also check that reading before `dayEnd` leaves the list alone.